Retrieval with unit booking currently finds nothing whenever more than one storage location qualifies, because it only proceeds with exactly one candidate. It should use the first candidate instead, so that having several matching locations no longer blocks unit booking.

In the unit booking branch, `resultGroup` holds the candidate locations, and the code only enters the block when `resultGroup.Count() == 1`. There it takes `FirstOrDefault()` and calls `GetAmountByKey` with the matching `koloprop`. With two or more candidates the block is skipped, so a perfectly good stock situation produces no result. I'll relax the check to `Count() > 0`. The existing `FirstOrDefault()` then picks the leading entry. That entry is only meaningful if `resultGroup` is ordered sensibly, which I still need to confirm where it is built. The empty case behaves as before.

The later block, which keeps Transact from breaking cartons and pallets, deliberately keeps `tmpKey.Count() == 1`, so I leave that logic alone. Its comment justifies the rule by pointing to unit booking. That reference is no longer true, so I'll reword the comment without it. Tests should cover several unit candidates (the first is used), no candidates (nothing happens), and a carton or pallet case with multiple candidates (still skipped).